Two music bugs need fixing. When a level starts, no music plays: the patrol track never starts because the manager already counts itself as in the patrol state. And once the player leaves a safe zone, the safe-zone track keeps playing forever instead of going back to whatever the current situation calls for. Both make the soundtrack wrong in normal play.

MusicManager begins with currentState set to Patrol, and SetMusic returns at once whenever the requested state equals currentState. So the first request for Patrol does nothing and no clip is ever assigned or played. A separate gap is in Update. While SafeZone.playerIsSafe is true it keeps calling SetMusic(SafeZone). When the flag turns false, nothing moves the state off SafeZone, so the safe-zone clip never gives way. For the first bug I could add a "none" starting state, but that would touch every place that switches on MusicState. Instead I let the early return fire only when the state matches and fadeCoroutine is non-null. That makes the very first call go through, and it still keeps the per-frame SafeZone calls from restarting the fade. I still need to check whether fadeCoroutine is ever cleared back to null after a fade. If it is, a repeated same-state call would restart the fade, so that needs a look. For the second bug, Update will call EvaluateMusicState when the player is not safe but the state is still SafeZone, so the active states decide the music again.

The test should pin down each fix. With the player far away, the first frame should already play patrolClip. Moving the player closer should switch to Chase, and after the fade the chase clip should be playing at volume 1. After the Chase and Spejar states are removed and safety ends, it should fall back to Patrol with patrolClip.